The color conversion code in this WPF helper is hard to follow because its locals have meaningless names. In the hex-string parsing path, the packed value and the four extracted bytes are called num, number, number2, number3 and number4. In the color-to-string formatter, the running array position is also called num. Readers have to work out which byte is alpha, red, green or blue. The variables should have descriptive names, and behavior must stay exactly the same.

When parsing a hex color, the code ORs the parsed int with 0xff000000 to force full alpha. It then splits the result with BitConverter.GetBytes and passes bytes[3], [2], [1], [0] into the CwColor constructor. The comment already explains that on little-endian hardware bytes[3] is the high byte, which is alpha, followed by R, G, B. The names number through number4 hide that mapping, so I'll rename them alpha, red, green and blue, and rename the packed value argb. That makes the constructor call read as CwColor(alpha, red, green, blue). I considered replacing the byte array with shifts and masks, which would also drop the endianness assumption. That would be a behavioral rewrite rather than a readability fix, though, so I'm keeping the BitConverter approach and only clarifying it.

In the formatter, num is the write cursor into strArray. The array holds four slots when c.A is below 255 and three otherwise, and the cursor advances after each component. Calling it index says what it is. Both renames are local to their methods and change no logic, and nothing outside those methods refers to these locals. Existing tests should still pass. Any test should confirm that a six-digit hex string yields A 255 with the right R, G, B. It should also confirm that a translucent color formats four components and an opaque one formats three.